In the function code that switches the input signal's mode, the checks and updates against the installation no longer reach the installation object. The bare name `Installation` now probably resolves to the `FENTATIA.Model.Installation` namespace rather than to the installation. The mode change must still reach the installation whenever the owning function is registered there, so the signal state stays consistent.

Right now the code looks up `Installation[OwnerFunction.UId]` and calls `Installation.Update(...)` on the first IN signal. It does this twice: once after setting `SelectedIndex` to 2, and again inside the `isOnlyForRoller` branch after setting it to 0. Other files in the model are moving to reach the installation through `Installation.Installation.GetInstance()`, for example `UsedTimes`, the Dupline network lookups and `Module`'s rename notification. Inside `FENTATIA.Model.Core.Functions`, the unqualified `Installation` probably no longer means the installation instance, so these two call sites need the same fully qualified singleton access.

I could add a using alias or cache the instance in a local. I'll write out `Installation.Installation.GetInstance()` at each call site instead, so it matches the form the other files use. The behaviour must not change: the null check on the owner's UId stays, so an unregistered function still gets no `Update`. A test should pin both cases. A registered owner's IN[0] signal is passed to `Update` after each mode change, including the roller-only path. An unregistered owner triggers no update.